The parameter XML parser in the NFS-e service only works when the text begins with an XML declaration that sits directly before the parameter element. If the declaration is missing, or a line break follows it, the parser reads the wrong node and the parameters come back wrong. Our own serializer writes no declaration, so feeding its output back in also fails. The parser should read the parameter element whether or not a declaration, or whitespace, comes before it.

Right now TraformarStringXmlToStruct loads the text with PreserveWhitespace set to true. It takes xDoc.FirstChild and then that node's NextSibling, treating the result as the parameter element. This only works if the first node is the declaration and the element follows it immediately. With no declaration, FirstChild is the element itself and NextSibling is null or unrelated. With "?>\r\n<Param>", the preserved whitespace node becomes the sibling instead. The text returned by XDocument.ToString has no declaration, so our own output cannot be parsed a second time. The fix is to read xDoc.DocumentElement, which is the root element in every one of these cases. I keep PreserveWhitespace. The whitespace child nodes inside the element still get looped over, but their names match no case in the switch, so they are skipped. I could try removing the whitespace setting and keep the positional approach, but that would still break when the declaration is absent.

The doc comments on the parser and the serializer need to be corrected. A test should run the tomado query twice, first with a line break after the declaration and then on the returned declaration-free output, and check that MsgResultado is the expected refusal both times.